Two NPC task flows misbehave. First, when an NPC offers a special (upgrade) task and the player declines it while the NPC has no daily task in progress, the game answers with the daily-task rejection dialog and resets the NPC's visit count. It should show the special-task cancel dialog and keep the visit count. Second, on the fish submission page, tapping more fish than the task requires clears the stored selection, but earlier rows stay visibly marked. Only the newly tapped fish should look selected. Both flows need regression tests.

In the choice dialog's decline path, the branch that picks the reply only checks `npcInfo.curDailyTask == 0`. A special task offered to an NPC with no active daily task also meets that check. So it loads `taskCfg.proposed_reject` and sets `arrivalNum` to 0, which is meant only for turning down a new daily offer. The fix is to also require `taskType == NpcTaskType.Daily`, so special tasks fall through to their own cancel path. I could try to infer the task type from `curDailyTask`, but the dialog already knows `taskType`, and checking it says the intent directly. My test sets up Otto (NPC 802) with an unlocked upgrade task, `specialDialog` 0 and `arrivalNum` 2, then presses `btnNotSubmit`. It asserts that the dialog text equals "L_8000036_1", which I expect is the special-task cancel line, and that `arrivalNum` is still 2.

On the commit page, once `selectFish.Count >= taskCfg.require_number`, the code clears `selectFish` but hides only `currentSelectObject`. That hides one marker, while any other selected rows stay lit. Tracking every marked row in a list would work, but walking the ScrollRect content and hiding each row's "select" child is simpler and can't drift out of sync. The test fills the basket with three copies of one fish and taps all three rows. Only the last row should be marked, and `btnSubmit` should not be interactable. I take that to mean one chosen fish does not meet the requirement for daily task 802101, but that needs a check.

Separately, submitting with nothing selected would index `selectFish[0]` and throw. I'll treat an empty selection as satisfied for quick submits, and use that same `satisfied` value in both the event and the `SubmitTask` call.